The video splash script does not compile: its switch on the engine's splash type uses values that the engine's splash-type enum does not define. It should use the real values and keep today's behaviour, so the splash scene builds and plays on every platform.

Right now VideoPlay switches on IxlaVel.Gaming.Engine._PGS.VideoType. On Android and iOS, the video case plays _PGS.PromoFileName full screen on a black background, cancellable by input, then calls _PGS.LoadMenu(). On other platforms the video case does nothing, and the texture case does nothing anywhere. The trouble is the labels: SplashType.Video and SplashType.Texture, written fully qualified, do not match the members the enum actually uses. I am mapping them to SplashType.VIDEO and SplashType.SPLASH_ANIMATION. I could add matching aliases to the enum instead, but that leaves two names for each value. Fixing the labels here keeps a single naming.

The Video label sits in both #if branches, and each build compiles only one of them. I have to fix the mobile branch and the #else branch, then build a mobile target and a standalone target. I am writing the name unqualified, so I still need to check that SplashType resolves in this file, through a using directive or its namespace. Other files probably refer to the old names too, so I should search for them. A test should confirm three things: VIDEO on mobile still plays the movie and then loads the menu, SPLASH_ANIMATION still does nothing, and non-mobile builds compile.